The support test file has grown long and repetitive, which makes it hard to read. Several tests build a scene component the same way each time: deactivate the object, set a serialized field, then reactivate it. The failover sender test clears the backend's recorded posts between steps. The audio test asserts playback state one line at a time after each toggle. I want the file tightened so each test reads as a short statement of its behaviour. Coverage must stay the same, nothing in the code under test should change, and the tests should still pin down exactly the same outcomes.

Right now the audio test repeats one pattern twice. It creates a GameObject, calls SetActive(false), adds the component, sets a serialized field through the reflection-based Set helper, then calls SetActive(true). This mimics a scene where the field is in place before Awake runs. I'll pull that into a small generic static helper next to Set and Call. It takes the component type, the object name, the field name and the value, and returns the GameObject. AudioDatabase and AudioSourceCreator can then each be built in one expression. The order has to stay exactly the same: inactive first, then the field, then active. Otherwise the component wakes with a null config and the test stops modelling a scene. The helper returns the GameObject rather than the component, because the later cleanup probably destroys the objects and works with GameObjects.

The failover test currently calls backend.Posts.Clear() before the client-error case and again before the shutdown case, then checks the paths from that point on. Paths() reads the list under a lock, but Clear() does not take that lock. Instead of resetting shared state, I'd rather assert the full history. Earlier in the test, the first sender probably posts to /500 and then /204. The 404-first sender posts /404 and never touches /204. So the cumulative paths should be "/500", "/204", "/404". That still shows the client error is neither retried nor failed over.

For the rest of the failover test, the 503/502 pair adds two more posts and the empty FailoverSender adds none. That gives five in total. A shut-down sender that answers Cancelled while the count is still five shows it sent nothing, which is what Assert.Empty used to prove after a clear. I'll fold the pair of results into one tuple assertion, and do the same for the shut-down result with the count. The risk is that the count depends on every earlier send in the test. If someone later adds a step above, the number has to move with it. I accept that because the test reads top to bottom as one story.

The playback check in the audio test makes three toggles, each followed by an isPlaying assert. A local function that runs an action and then returns music.isPlaying lets me compare (true, false, true) in one assertion. C# evaluates tuple elements left to right, so the calls still run in order. First the BGM group goes back on, then mute-all goes on, then mute-all goes off. The expected states are the same as before.

Some of the change is purely cosmetic. I'll drop the blank lines between members of the Backend class and inside the telemetry test, and collapse the finally block that deletes the cache file onto a single line. None of this changes behaviour.

No other file needs to change. Afterwards the test should still pin down the same things: the exact ordered path list across the failover scenarios, that the client error is Cancelled, that the all-failing pair is RetryableFailure while the empty and shut-down senders are Cancelled, and that the shut-down sender makes no post. It should also still pin down that BGM playback follows the group toggle and mute-all. I'll run the suite to confirm the cumulative path list and the count of five match what the backend actually records.